The code that builds the window's system menu passes raw numbers to InsertMenu: 3072 for a separator inserted by position, 1024 for an ordinary item inserted by position, and 1003 for the About entry's ID. Each number needs a comment to explain it, and a reader has to trust that the comment still agrees with the value. The same menu already uses named flags and IDs for the Developer Tools, Reload and Check for Updates entries. The separators and the About entry should use named values in the same way. The menu must look and behave exactly as it does now.

Right now the system menu inserts items by position, starting at wPosition 5. The separators go in with the literal 3072. A comment explains that this is MF_BYPOSITION (1024) OR MF_SEPARATOR (2048). The About entry goes in with 1024 and 1003, and its comment says these are MF_BYPOSITION and AboutBoxID. The entries next to them already pass MF_BYPOSITION along with DeveloperToolsMenuID, ReloadMenuID and CheckForUpdatesMenuID. So the raw numbers are the odd ones out. They also carry a risk: if AboutBoxID ever changes, the About entry would quietly send a stale ID, and WndProc would no longer recognise the click.

I'll replace 3072 with MF_BYPOSITION | MF_SEPARATOR and use MF_BYPOSITION and AboutBoxID for the About entry. I'll also trim the comments so they explain intent, not numbers. A separate combined constant for separators would add a third name for something the two flags already say plainly, so I'll combine the flags where they're used. I still need to check that MF_SEPARATOR is declared alongside MF_BYPOSITION with the value 2048, and that AboutBoxID is 1003 and is the value WndProc matches on. The separator inside the DeploymentConfigurationFileExists branch must change along with the other two. The underscore-to-'&' mnemonic replacement, the order of the items and the hook added after them all stay the same.

Other code is getting the same treatment: a check for a host screen's recognition level now compares against RecognitionLevel.Global rather than casting to int and comparing with -1. I should confirm that Global really has the value -1, or the meaning changes. For tests, the menu should still show its separators in the same places, and choosing About should still reach the About handler. Any test that checks the menu's structure should pass without changes.